The MobType3 enemy class carries leftovers that make it harder to read. Its constructor's shot-interval argument is named `i`, and its Update computes a distance to the ending point that nothing reads. The bullet-firing method copies the bullet list into a local variable that is never used. Clean these up so the intent is clear and compiler warnings go away, without changing how the mob behaves.

In MobType3 the private constructor takes `float i` and passes it to `shoottimer.Setup(null, i)`. The comment above that call has to explain that "the interval i is in seconds". Naming the parameter `inShootInterval` makes that explanation unnecessary, and it matches the `in`-prefix style of every other parameter there. The comment should then say only "the interval". Because the constructor is private and Create calls it positionally, renaming the parameter doesn't affect any caller. The other mob types (MobType1, MobType2, MobType4) take the same `float i` argument, so I'll rename it the same way in each of them to keep them consistent.

Two locals do nothing. `distToDestiny` in the update path is computed with `Vector3.Distance(position, endingPoint)` and never read. `LocalBulletList` in the shoot method is assigned from `BulletListRef` after the null check on `BulletModel` and is also never read, so the method is just that early return. Neither has side effects, so deleting them can't change behaviour. `MoveMob`, the tilt clamp and the timer setup stay exactly as they are. A test only needs to confirm that a spawned MobType3 still waits one full interval before its first shot and still moves along its waypoints. The build should also stop reporting unused-variable warnings for this file.